Loading a user record (MDUser) should work where WPF is not available, such as in storage code or in tests. Today the record keeps its avatar as a WPF ImageSource, which ties the model to WPF. The AvatarImage property should stay unchanged for UI callers.

MDUser holds its avatar in a private field typed as ImageSource. The public AvatarImage property is marked LiteDB.BsonIgnore, and its doc comment says the avatar comes from the image table keyed by Id. So the avatar never takes part in persistence. Even so, the field's type makes the model depend on WPF's ImageSource wherever the class is used, including storage and test code that has no reason to load WPF. Probably a field typed against WPF is enough to cause trouble when the type is examined or the record is built without WPF present.

I will change the private field's type to object and leave the public AvatarImage property typed as ImageSource. The getter casts, and the setter assigns directly, so UI callers compile and behave as before. Taking ImageSource out of the public surface would fit the goal better, but it would break every view that binds to the property. A null avatar still casts cleanly to null. A test should load an MDUser through the storage path without touching AvatarImage. It should also check that setting and then getting the avatar returns the same instance. Whether other model types need the same treatment still needs a look.